Several GraphQL mutations and the share API return or leave behind stale results. Adding two subspaces to the same parent in one mutation returns the first sibling's data for both. After editing a user while the user list is cached, that user's roles go missing from later user queries. Assigning or unassigning a role to a space through the share API has no visible effect until caches expire. An LDAP-backed user edit works only on the first request. Each of these should take effect, correctly, at once, and tests should pin that down.

Four separate defects show up together, and each is a stale-data or wrong-lookup problem rather than a missing feature. I want the GraphQL test class to reproduce each one through the public endpoint. For that I make its Gql and As helpers internal, so the LDAP test class can reuse them. Nothing else about them changes.

The subspace bug is a lookup mistake. After saving, the addSubspace resolver fetches the result with FirstOrDefaultAsync on ParentId == parentEntity.Id. That is the first child of the parent, not the space just created. With one child it looks right. With a second sibling it returns the wrong row. Looking up by x.Id == entity.Id returns what was actually inserted. My test sends two aliased addSubspace calls under the same root, "Loading dock" and "Cold store". It expects each alias to echo its own title. That is exactly the case the old query gets wrong.

The user-roles bug sits in the UpdateUsers cache helper. It replaces the cached entry in "UsersWithRoles" with the edited AspNetUser. That object probably comes from the edit path without its roles loaded, so the cached list loses that user's roles. I considered reloading the user with roles, but the cheaper and more honest fix is to copy only FirstName and LastName onto the cached copy, since those are what editUser changes. The existing test removed a role and edited the user in the same mutation, so the list may never have been cached between the two. I split it up and query users { totalCount } in between to force the cache, then edit. The test asserts both the new first name and that roles[0].name is still TEAM.

The share API case comes from how Invalidate is keyed. Invalidate only removes the exact key, but some entries are cached per role or per space under keys shaped like name_something. So the share endpoints probably invalidate the base name while the derived entries survive. I extend Invalidate to walk the MemoryCache keys and remove any string key starting with key + "_". This relies on Cache actually being a MemoryCache, which I should confirm, and I collect the matches into a list first so I don't remove while enumerating. In the test, the user "nobody" gets the guest role. The admin then posts to /api/share/AssignRoleToItem for the Other space, and nobody should immediately see InOther alongside Linked, and Other among spaces. After UnassignRoleToItem, nobody should be back to just Linked and no spaces. For that I capture other.Id inside the Db callback.

The LDAP case is about lifetime. HotChocolate resolves the Mutation root type from the request's services only if it is registered there. Otherwise it seems to keep one instance, along with the UserManager and provider it was built with. Registering Mutation as scoped gives each request fresh dependencies. I leave a comment next to the registration saying why, because it looks removable. The LDAP test edits ann twice through separate requests, "Annie" then "Anna". It reads the row with AsNoTracking so the test's own context doesn't hide the write, and it expects "Anna".

Edge cases to keep in mind: the prefix match could over-invalidate a key that merely shares a prefix plus underscore, which is harmless. Scoping Mutation means anything that held state across requests on it would lose that state, which probably nothing should rely on.